The first out-edge of a graph node is exposed under an unreadable member name, aX3P. This makes the traversal code in the layout algorithms hard to read and review. The member should have a descriptive name that every caller uses consistently, with no change in behaviour.

In this file, the composition loop walks a node's out-edges by starting at node.aX3P and following edge.Next. SortOutEdges also reads node.aX3P.Target to find the child shape's source. The name says nothing about what it returns. The usage shows it is the head of the out-edge list, and its counterpart lX39 is probably the last out-edge, given how the tree router picks between the two when routing is flipped. I am renaming the member to FirstOutEdge on Node rather than wrapping it in a helper. A wrapper would leave two names for the same thing, and all the callers would still need touching anyway.

Every use across the project has to move together: the orthogonal shape solver, the bend-shape joining, the tree router and the hierarchical router. The build will catch any that are missed. Semantics stay the same, including the null result for nodes with no out-edges, and SortOutEdges still assumes at least one out-edge exists. Existing layout tests should pass unchanged. There is nothing new to pin down beyond identical output.